The calculation-system names in the colour management parameters now describe the maths each mode uses: SingleWhite, FourPoint, Matrix7x3, Matrix7x4Vivid, Matrix7x4Pastel and Matrix7x4Metric. This model class still refers to the old names such as WhitePoint_Math and ColorTriangle_Calculation, so the tool no longer builds against the updated parameters. Bring the model in line with the new names. Nothing the user sees should change: the same six labels in the drop-down, the same start mode, and the edge-point and control-target fields appearing for the same modes as before.

Today this model keys everything about the calculation system on the old enum members. UsesEdgePoints is true only for ColorTriangle_Calculation, which the UI labels "Four Point (RGB)". UsesControlTarget is true only for WhitePoint_Math, labelled "White Point (RGB)". DisplayCalculationSystems maps six members to their display strings, and the initialisation code sets CalculationSystem to WhitePoint_Math before it seeds the control target at 255 per channel. Now that DPBColorManagementParameters.CalculationSystems uses the new names, every one of these references breaks.

The fix is a one-for-one rename that keeps the meaning. WhitePoint_Math becomes SingleWhite and ColorTriangle_Calculation becomes FourPoint. ColorTriangle_Vivid_Calculation becomes Matrix7x3, and the three RGBW_AutoWhite members become Matrix7x4Vivid, Matrix7x4Pastel and Matrix7x4Metric. I keep every display string as it is, because users know the modes by those labels and the new enum names are only for code. I could derive the labels from the enum names, but that would change what users see and tie the UI text to internal naming, so the explicit dictionary stays. The "AutoWhite-Vivid (RGBw)" label here has a lowercase w, while the sibling model spells it RGBW. A rename is the wrong place to change user-facing text, so it stays as it is and may deserve a separate look.

The sibling model class needs the same rename, including its intensity-curve references. So does the GUI code that decides whether the RGB triangle is visible, since it should follow FourPoint, the same mode that UsesEdgePoints checks. Anything else that switches on these members, or saves them by name rather than by value, still needs a search. If profiles are stored as the numeric value, the renamed members must keep their underlying values, and I should confirm that in the parameters class.

A test should pin the mapping. UsesEdgePoints should be true only under FourPoint and UsesControlTarget only under SingleWhite. A fresh model should start in SingleWhite with the control target at 255 on R, G and B. DisplayCalculationSystems should still hold six entries with unchanged labels.